The generated Ebx type files wrap every numeric argument of the class and field metadata attributes in explicit casts such as (ushort), (byte) and (System.UInt32). This makes them noisy and hard to read or diff. The attribute lines should carry plain literals instead, with each type's metadata values unchanged.

In CryoQuadLayer the class attribute reads EbxClassMetaAttribute((ushort)49, (byte)16, (ushort)368, ...). The Transform field attribute casts every number as well, even though each one is a small constant. C# converts a constant int literal implicitly to ushort, byte or uint when the value fits the range. 16418, 352 and 368 all fit, so plain literals resolve to the same constructor and store the same metadata. The (System.Type)null cast has to stay, because a bare null may not pick a single overload, or a named type, the way a cast does. I'm not touching that one.

This cleanup reaches across the generated Sdk.Ebx classes, such as CryoProjectedLayer and CryoTextureRecipeWrapper, so all of them need the same treatment. A value that doesn't fit would now fail to compile, which is the right outcome. Tests should confirm the project still builds and the metadata read by reflection is unchanged. For this class that means type 16418, offset 352, FieldIndex 32 and class size 368.